The main conversion pass is hard to read and maintain because many of the types, members and keyword constants it relies on have meaningless names such as `_g4038`, `_g4042`, `Copyright_LorriVik_g4116` and `VBKeywords._g3430`. Anyone reading the class-to-module logic or the event accessor output has to trace each name back to work out what it means. These should have descriptive names that say what they represent: project type info, static/partial flags, the value converter, and the VB keywords. Converted output must not change at all.

Right now `MainPass` reads as a puzzle. When a class declaration is processed, `FindStructType` returns a `_g4038`. The code then checks `Copyright_LorriVik_g4041`, `_g4042` and `Copyright_LorriVik_g4051` on it to decide whether to rewrite "NotInheritable Class" as `VBKeywords._g3430`. From that use, the first is evidently whether the type is static, the second whether it is partial, and the third whether it holds extension methods. The keyword is probably `Module`. Elsewhere the code builds `Copyright_LorriVik_g4116` from `_g564`, `_g565` and `Copyright_LorriVik_g566` of the last attribute. It emits `_g3422` before the visibility and row/column expressions, and closes event property accessors with `_g3390` and `_g3398`. It also swaps "delegate" for `Copyright_LorriVik_g3381`. The logic itself is fine. The problem is only that none of these names say what they are.

The fix is a pure rename, done in place. I could add descriptively named aliases next to the old members, but that would leave two names for every concept and invite both to drift back into use. Renaming the declarations themselves is cleaner: `ProjectType` with `IsStatic`, `IsPartial` and `HasExtensionMethods`, and `ValueConverter` for the converter. The attribute's `_g564` and `Copyright_LorriVik_g566` become `TypeName` and `ArraySuffix`. The keyword constants become `VBKeywords.Module`, `Inherits`, `EndGet`, `EndSet` and `Delegate`. I'm leaving `_g565` alone, because I haven't settled what it represents. A wrong descriptive name would be worse than an opaque one. `_g1250.Copyright_LorriVik_g1251` stays as it is for the same reason.

This can't be confined to this file. The declarations have to change alongside it. The type-info class the converter field lives in becomes `TypeConversionInfo`, with `IsDelegate`, `IsEnum`, `Indexers`, `HasIndexer` and `ArraySuffix`. The variable record becomes `VariableConversionInfo`, with `ScopeDepth` and `SetRename`. `UserSymbolTracker` and `MemberConversionInfo` pick up the new names, including `Signature.IsStatic` and `_g412.Clone`. The compiler will catch any reference I miss, since the old identifiers will simply stop existing. What it won't catch is a name used through strings or reflection. I still need to search for that before calling the rename done. Renaming a constant must also not change its value. The three string constants on the type-info class keep their literal text ("ConverterTempAmpersand" and so on), because converted code and later passes probably match on those exact strings.

The edge cases are in the branching I'm touching. The module rewrite only fires at nesting depth 0 with a base depth of 0. It requires either the static-classes option together with static and not partial, or extension methods on their own. When the partial flag is set and the class name isn't literally "Partial", the "Partial " word is stripped. The rename keeps every one of those conditions and their order exactly. The risk is swapping `IsStatic` and `IsPartial` by mistake, which would silently change which classes become modules. So I'll confirm each mapping against how the flag is set in `ProjectType` before renaming.

The keyword renames carry a similar risk. If `_g3390` were actually End Set rather than End Get, a descriptive name would actively mislead. I'll confirm each constant's string value in `VBKeywords` before naming it.

A test should pin down behaviour that a mixed-up mapping would break. A top-level static class should become a Module when the option is on and stay a class when it is off. A partial static class should keep its class form. A class holding extension methods should become a Module regardless of the option. Event properties should close with End Get and End Set in the right places. The "delegate" replacement should still produce the VB keyword. Converting a representative input before and after the rename should give identical output.